The mod does not build reliably against the game assemblies we reference, because a few damage-type enum members are referenced by name: DamageTypeExtended.GenericUtility in the lunar-ruin column attack and the two blast attacks, and DamageType.ApplyMercExpose in a damage filter. Those names probably are not available, or do not resolve the same way, in every setup we target. The mod should compile regardless, and the damage these attacks deal and the hits the filter rejects must stay exactly as they are today.

Today the delayed column attack builds its DamageTypeCombo from DamageType.AOE, DamageTypeExtended.GenericUtility and DamageSource.Equipment, then adds the stormboundLunarRuin modded type. Two BlastAttack setups also assign GenericUtility to damageTypeExtended: the zero-damage info, and the LunarRainDeathState explosion fired with TeamIndex.Monster. A separate check returns false when damageInfo.damageType.damageType equals ApplyMercExpose or (DamageType)2048. The problem is that these lines depend on enum member names, and probably not every game build we compile against exposes them under those names.

Since the same condition already compares against a raw cast, (DamageType)2048, the simplest consistent fix is to compare against the underlying flag values too: (DamageTypeExtended)8192 in the three GenericUtility spots and (DamageType)67108864 for the merc-expose check. I could add compile-time switches or reflection lookups by name, but that adds complexity for four constants. Enum values are baked in at compile time anyway, so a raw value gives the same runtime result as the named member, as long as the number is the right bit. Before I rely on this I still need to confirm that 8192 and 67108864 are the values those members have in the assemblies we ship against. If either is wrong, the change silently alters behavior rather than causing a build error.

Nothing else in the file should need to change. I should search the rest of the project for other references to these names. A test should pin down that the column and death explosions still carry AOE plus the extended flag (and Equipment for the column), and that hits flagged with the expose bit or 2048 are still rejected by the filter.